The row-number painting handler in the grid code uses a misspelled, meaningless local name ("srting") for the zero-padded row number it measures and draws. Readers have to decode it. It should carry a clear, descriptive name, with no change to what is painted.

OnRowPostPaint builds the one-based row number, left-pads it with zeros until it is as long as RowCount's digit count, and measures it with the grid's Font. It then may widen the row header and draws the text 15 pixels in from the row's left edge, centred vertically. Every step goes through a local named "srting", a typo that says nothing about what the value holds. I am renaming it to strRowNumber. That matches the str-prefix style used elsewhere, where strAcadVersions already exists and strInfo replaces a similarly vague name like str.

This is purely a local rename. The padding loop, MeasureString, the header-width logic and the DrawString coordinates stay exactly as they are, and nothing outside the method refers to the variable. The only risk is missing one of its uses, and the compiler would catch that. A test, if any, would just confirm the painted text and header width are unchanged for a grid with multi-digit row counts.